The euiSkillBuildup screen code is hard to read because its local variables carry meaningless names: transform through transform14, esCENE_MODE and eSCENE_MODE, a loop variable named after its own enum type, v and v2, a redundant flag copy of is_warning, and a local m_footer that looks like a field. Anyone tracing the confirm panel, the material list or the skill slot setup has to keep looking up what each one refers to. Rename these locals so each says what it holds, and keep the screen's behavior exactly the same.

The confirm-panel code fetches a run of UI transforms by string key: "confirmExpBar", its gauge, frame and background, "warningLabel", "confirmMatMultiSelectBtn", and per-slot "confirmMat" and "takeOffMat" entries. Each result lands in a local named transform, transform2 up to transform14. The names say nothing about which node they hold, and the numbering skips, so it looks like parts are missing. Elsewhere the scene mode local is called esCENE_MODE in one method and eSCENE_MODE in another, which echoes the enum type name. In the list setup the loop variable over skill categories is literally named eSKILL_CATEGORY, shadowing its own type name. CreateSkillSlot uses v and v2 for positions and copies is_warning into a local flag for no reason. The list method also names a local m_footer, which reads like a member field.

I will rename each local after what it holds. The transforms become expBar, expBarGauge1, expBarGauge2, expBarFrame, expBarBg, warningLabel, matMultiSelectBtn, matSlot, takeOffBtn and matSelectBtn. Both scene mode locals become sceneMode, and the loop variable becomes category. The slot loop's num becomes slotSuffix, since it is the 1-based string appended to the slot names. infoSkillOrb becomes matOrb, which also stops it shadowing its type name infoSkillOrb. m_footer becomes footer, and v and v2 become slotPos and labelPos. I will drop flag and use is_warning directly. It is a by-value bool that is never reassigned, so both uses read the same value.

Each rename has to cover every use in its scope. Among the material slot locals, matSlot and matSelectBtn both come from the same "confirmMat" + slotSuffix key. I keep them as two separate lookups, because merging them would change when GetTransform is called. One lookup sits inside the panel-enabled, orb-present branch and the other runs on every iteration. That is a behavior question, not a naming one. The same applies to the gauge animator: I change nothing about the lazy gaugeAnimConfirm == null creation or the order of Init and InitSubGauge. The comments stay. They still hold, including the one saying CreateBuildupParam must run before the gauge and labels read m_buildupParam.

One thing to check is name collisions. warningLabel as a local must not clash with a field. The field I know of is m_go_WarningLabel, which is distinct. I should still confirm that the class and its other partial files define no member named warningLabel, sceneMode, footer, category or expBar. If one existed, a local would quietly shadow it. The compiler would not complain, but a later edit could read the wrong one. Renaming the loop variable to category must likewise not shadow an existing field in that scope. The local named transform currently shadows Component.transform. With the rename, that member becomes reachable again in this method. That is harmless here because nothing in the method relies on the shadowing.

Another approach would be to factor the repeated GetTransform-and-null-check patterns into helpers. That would change structure and widen the change. I would rather keep this a pure rename that can be checked line by line and leave refactoring for later.

There is nothing new to unit test. The compiler verifies the rename, and a smoke check of the screen should show it is behavior-neutral. That check should cover the confirm view with and without the material warning, so the label text switches between SYS_SKILL_BUILDUP_CONF_BTN1 and BTN2 and the select buttons toggle. It should also cover all eight material slots with and without orbs, the skill set versus the multi-select material list including the gold-shortage hiding, and CreateSkillSlot with use_original both true and false and is_warning both ways.